Macro placeholders in action settings only work when written in lowercase. "{Date}" or "{ROWS}" is recognised but stays unreplaced in the output, which is surprising because everything else treats the names as case-insensitive. Separately, when something fails partway through an action, resources are left open. Reading a bad value can leave the database connection open, an Excel output file can stay locked after writing, and the output file can stay locked if zipping for e-mail fails. Macros should work in any case, and every action should release its connection and files whether it succeeds or fails.

The macro expander builds its regex with RegexOptions.IgnoreCase, so "{Date}", "{TIME:3}" and similar all match. It then switches on m.Groups[1].ToString(), the text exactly as the user typed it, and every case label is lowercase. A mixed-case name matches the pattern but reaches no case, and the text stays as typed. The comment above the regex even describes this as expected. That makes it a trap. The simplest fix is to lowercase the captured name before the switch. I'll use ToLowerInvariant rather than ToLower, so that a culture such as Turkish cannot turn "TIME" into something that misses the "time" label. Groups 2 and 3, the sign or colon and the number, are read separately, so "{Date-1}" keeps its offset. The allowed_macros checks inside each case already compare lowercase names, so they need no change. I'll rewrite the comment to say that any case works.

Building the result table is the next problem. The loop reads rows from rdr and, with RemoveTime, calls DateTime.Parse on each non-empty date value. Any exception there, or from the reader itself, skips the cleanup at the bottom, leaving cmd, cn and rdr undisposed and the connection open. I'll put the column building and the row loop in a try and move the existing cleanup calls into a finally. I'll keep them in the order they have now rather than reorder them, because this fix is about always running them. The rows_count and SourceDataTable behaviour stays the same on the success path.

The Excel branch creates ep and never disposes it. Even on success the package's stream may stay open, so the next run, or the user opening the file, can find it locked. Any failure while picking the worksheet, walking down in append mode, loading the table or auto-fitting also leaves it open. Wrapping everything from worksheet selection through ep.Save() in using (ep) fixes both cases. The existing catch-and-rethrow around creating the package stays outside the block, which is correct because there is nothing to dispose if creation fails. The "Done writing" log line stays after the block, so it only appears once the package has been saved and released.

In the e-mail zip step, f is opened only to read its length, and ZipFile is never disposed. If AddFile or Save throws, the surrounding bare catch swallows the error, but f.Close() has been skipped. The output file stays held by this process, which can break the attachment step or the next run. I'll close f in a finally and put the ZipFile in a using block. The size check itself stays unchanged: it still uses integer division by 1048576 compared with EmailZIPSize, and attachment still switches to the .zip path only when zipping happens.

I considered converting all of these to using statements on declaration, which would be cleaner. The reader, command and connection are created earlier in the method and carried through, though, so a try/finally around the use is the smaller and less risky edit. The scheduling dialog and the ActionList save path also get fixes for cancelled dialogs, tasks without triggers and failed saves. Those are separate concerns and don't touch this file.

Tests should pin down several things. "{Date}" and "{ROWS}" must expand exactly like their lowercase forms, and "{Date-1}" must keep its offset. A name outside the pattern must still be left untouched. After an Excel write, the output file must be free to open exclusively or delete, both for a fresh file and in append mode. A zip attempt that fails must not leave the output file locked. A reader that throws mid-read should leave the connection closed, probably best checked with a value that DateTime.Parse rejects while RemoveTime is on.